The check that decides whether a source kind gets full building properties copies its argument into a redundant local and wraps its return in extra parentheses. This is part of a tidy-up of needless copies and unclear names across the services. It should read directly while behaving exactly the same.

The method first turns a null sourceKind into an empty string. It then assigns sourceKind to currentSourceKind and returns a parenthesised disjunction. One side is a case-insensitive StartsWith on "building-", the other a case-insensitive IndexOf on "building" being at least zero. The local adds nothing, because sourceKind is already normalised and nothing changes it afterwards. I will use sourceKind directly and drop the outer parentheses.

I am keeping the StartsWith operand even though the existing comment says IndexOf already covers it. Removing it would be a separate decision, and the comment stays accurate only while the StartsWith check is kept. The null guard stays where it is, so a null input still yields false. A test should pin down that null and empty give false, and that "Building-X", "prebuilding" and mixed-case "BUILDING" give true. It should also check that an unrelated kind gives false. Other services get the same kind of renaming and snapshot removal, none of which should change behaviour.